Several test classes each carry their own copy of two small routines. One picks a loopback port that nothing listens on, using a TcpListener that is started and then stopped. The other reads a log file from an offset while the program under test is still writing to it. The copies have already started to differ. The tests should share one version of each, so that a fix made in one place reaches every test.

In this GUI test, CheckNowWithoutServerEndsNotConnectedAndIsEnabledAgain opens a TcpListener on port 0, reads the port, and stops the listener. At the end it opens the log with FileShare.ReadWrite, seeks to start and reads the rest. UpdateCheckTests has a private FreePort that does the same thing, and its log read is identical. LauncherFixture uses the same probe for PageUrl. Its Log helper returns an empty string when the file is missing and carries a comment explaining why it shares for writing. I am moving both routines into TestSupport as FreePort and ReadLog(file, from = 0). ReadLog keeps the missing-file check and the comment, so one helper can serve the Launcher's whole-file read and the offset reads.

The shared version has one behavioural difference. If the log does not exist yet, this test now gets an empty string and fails in Assert.Contains, where before it failed with a FileNotFoundException. Either way it is a failure, but the empty-string case is clearer. After the move, System.Net and System.Net.Sockets are no longer needed in this file, so those usings go. The same applies to whichever usings the other two files stop needing. No new test is needed, because the existing assertions still check the same log text and port use.